Two test classes each carry their own private helper that renders a micro data model element as text, and the two disagree. One writes nodes as "Name: child, child" and the other as "Name(child, child)". Expectations in the function block table test therefore read differently from those in the signal chain topology test. One shared, consistent description format is wanted so that the expected strings are uniform and the helper is kept in one place.

Today this test class has a private Describe that returns "Name=Value" for leaf elements, cast to ValueElement<string>, and "Name: " followed by its children joined with ", " for a NodeElement. The topology test class has an almost identical private Describe that differs only in wrapping the children in parentheses. The duplication is the real cause of the inconsistency. The parenthesised form is the better one to keep, because it nests clearly: the topology expectations describe whole subtrees such as "Supply A(SignalPorts(Out(...)...))", and the colon form would be ambiguous there.

I move that parenthesised version into the shared FunctionBlocks test helper class as a public static Describe, which needs System.Linq and the Data namespace. Both test classes then call FunctionBlocks.Describe, and their private copies go away. In this file the port expectations have to be rewritten to the new shape, for example "Out(Kind=Signal, Current=0.5)" and "Enable(Active=True)". The parameter leaves "Voltage=12.5", "Mode=1" and "Rating=60" print the same way under either format, so they stay as they are. The topology strings already use the parenthesised format, so only the call site changes there. One edge case remains: a leaf that is not a ValueElement<string> would still fail the cast. That is the current behaviour in both copies and is fine for these tests.